The typed `SetArmAttribute` wrappers in the DAS service are full of redundant casts. The key is cast to the type it already has, and values are cast to their own type. These casts clutter the code and hide the one cast that matters, the `RecordingMode` to byte conversion. The code should be cleaner with no change in behaviour.

Each typed `SetArmAttribute(AttributeTypes.ArmAndEventAttributes key, ...)` overload forwards to a three-argument overload with `true`. Each one first casts `key` to `AttributeTypes.ArmAndEventAttributes`, the type it already has. The uint, float, string and ulong overloads also cast `value` to `UInt32`, `float`, `string` or `ulong`, which are its own types. None of these casts changes which overload is picked or what value is passed, so I can drop them. The `(byte)value` cast in the `RecordingMode` overload stays. An enum won't convert to byte implicitly, and that cast decides which target overload gets called.

The other service files get the same kind of tidy-up. There's the stray double semicolon in the `AutoArmStatus` getter, `(byte)0` on `cmd.DeviceID` becomes `0`, and there's a `(double)` on `FinalOffsetADC.Value` and an `(int?)` in a zero comparison. I should check that each one still compiles to the same semantics, for example that `FinalOffsetADC`'s type keeps the `== 0` comparison meaning the same thing. No new test is needed. The existing arm-attribute and offset tests should pass unchanged, and confirming the same overloads resolve is enough.